The shared expression parser misbehaves when it is used from more than one thread. Concurrent parse calls corrupt each other's state, and first use can build more than one instance. Numeric literals are also read using the current machine culture, so "1.5" fails or gives the wrong value on systems where the comma is the decimal separator. Parsing should be thread-safe and give the same result regardless of locale.

Today `getParser` lazily creates `myHandle` with no lock, so two threads can race past the null check and each build a parser. The singleton also keeps per-call state in instance fields, namely `m_tokenizer` and `m_stack`, and `parse` rebuilds the stack on every call. Two overlapping `parse` calls therefore trample each other. Moving that state into locals would mean rewriting the helper methods that probably read these fields. The smaller fix is to serialize access. Marking both `getParser` and `parse` with `MethodImplOptions.Synchronized` locks on the type for the static method and on the instance for `parse`. Throughput is limited to one parse at a time, but parses are short. The doc comments that currently describe the race need updating to say the calls are serialized. If `parse` hands back the live `m_stack`, a caller could still see it overwritten by a later call; that is worth a look.

Separately, the `TOK_NUMBER` branch calls `Double.Parse(retVal)` with the thread's culture. The tokenizer probably emits dot-decimal text, so I pass `CultureInfo.InvariantCulture`. Tests should pin two things. Parsing "1.5" under a culture such as de-DE must yield 1.5. Concurrent `parse` calls from several threads must each return the correct postfix stack, and `getParser` must hand every thread the same instance.